The AI analysis component in MelraNo.Ui.Components no longer matches the types it uses. It still refers to the old enum members for the access gap, the hand-sharing consent and the request kind. Request.Kind is now an AiRequestKind, and the gap and consent values have been renamed. As a result the UI project does not build. The component needs to follow the current names with its behaviour unchanged: the right block message for a missing App subscription versus a missing AI add-on, the consent flow, and the right input builder for raw hands.

Right now the component reads `entitlement.AiGap` and compares it to `AiAccessGap.NoApp` in four places. One is the warning logged when the analysis is not started. The other three are the title, body and call-to-action choices in `BlockTitle`, `BlockBody` and `BlockCta`. The consent switch matches `HandSharingConsent.Declined`, and `DeclineConsent` stores that same value. `Proceed` picks `InputSvc.BuildFromRawHand` or `BuildFromUserInput` by comparing `Request.Kind` against `SelectionKind.RawHand`.

The request type now declares `Kind` as `AiRequestKind`, so that last comparison cannot compile. The gap and consent enums probably went through the same kind of member rename. I think so because the layout is being brought in line in the same way: `NoticeKind.Unclaimed`, `StartupAuth.Authenticated` and `TelemetryConsent.Unknown`. The cause is naming drift, not logic.

I'll use the new names as they are: `AiAccessGap.App`, `HandSharingConsent.Denied` and `AiRequestKind.RawHand`. I won't add aliases or conversion helpers, because a second name for the same value would only invite the drift again. Meaning matters more than spelling here. `App` has to mean the same thing `NoApp` did, which is that the App subscription is missing. Otherwise every branch would show the AI add-on text to a user who lacks the base plan. The same goes for `Denied`: it must be the value the config stored before as a refusal. If the config persists consent by name rather than by number, a stored "Declined" may no longer read back as a refusal. That still needs a look in the config code, along with any other place that still uses the old names.

The checks I want to pin down are these. A gap of App gives the App title, body, plans button and log wording, and the other gap gives the AI add-on versions. A stored Denied consent leads straight to the denied phase, and so does declining in the prompt. A request of kind RawHand goes through `BuildFromRawHand` with the request depth, and any other kind goes through `BuildFromUserInput`.